The booking form keeps two of its state fields under opaque hex-like names: the table of booking data for the seat chart and the id of the selected route time. This makes the city-change and date-change handlers hard to read and review. These fields should get descriptive names that say what they hold. Behaviour must not change.

In this file the from/to city handlers reset the screen when the route changes. They show the first seat panel, hide the other two panels, and call Rows.Clear() on the table that holds fetched seat booking data. One branch also sets the selected route-time id to 0 before it calls GetFilteredTimeFare. Both fields have unclear hex-like names, c1392873774fab2ebeffad71812232a53 and c6ae1eea596d58743783f715d276e09da. A reader has to trace other code to learn what they are. The seat-chart code assigns the first from ITSDatabase.FetchBookingData and passes it to ApplyColorCode. The property that filters dtRouteTimeCount by sub-category reads the second. So dtSeatBookingData and selectedRouteTimeId describe them well.

A rename only works if it reaches every use. The field declarations and all readers and writers in the other partial-class files have to change together with this one. That covers the date-change handler, the reset routine, the seat-chart fill and the booking-stopped property. The comments that mention the old names need updating as well. I am keeping every statement in the same order, including the zeroing of the id only in the route-change branch, so the handlers behave the same. The other opaque names that show up nearby in this file keep their names in this sweep. The check is a clean build with no old identifiers left. After that, a manual run of changing city and date should still clear the seat chart and reset the time selection as before.